The built test scene gives the lobby and table windows almost nothing inside them. The room list, match list, register, settings, award, player info, message box, progress, match tips, seat info, dice and settlement windows are empty objects. Sprites have no sprite names, and buttons carry English placeholder captions. The window scripts now find their labels, buttons, grids and item prefabs by name when they start, so the scene has to supply that layout. Every window should also start in its correct shown or hidden state, with real Chinese captions. Without this, the lobby and table flows cannot be run or tested end to end.

Right now the scene builder creates most lobby windows as bare `Window<T>` objects under `center` with no children. `UIUserInfo`, `Saizi` and `UISuanfen` are empty children of the table UI, and every `Sprite` call leaves `spriteName` unset. Button captions come from `n.Substring(3)`, so players see "Room" or "Chi" where the game shows 房间 or 吃. That was fine while the scripts built nothing from the hierarchy. `UISuanfen` and `UIUserInfo` now walk `frmSuanfen/player0..2/lbName`, `user0..2/lbNick`, `lbGangfen0..2` and the like in `Start`. The lobby windows probably do the same for `Grid`, `LabelInfo`, `btnSign` and so on. An empty object means a null reference on the first frame.

I'll give each window the children its script expects, using the same names the scripts look up. The room list gets a `Grid` and a `pre_RoomItem`. The match list keeps its widget prefab, which I build with a shared `ItemPrefab(name)` helper. The `MatchWidget` prefab already had a collider and a `Label`, and room items need the same shape, so one helper covers both instead of a second near-copy. I'll also add a `Check` helper for the sound and music toggles, and give `Sprite` an optional sprite name. Most call sites only need one argument more, and a sprite with a real name looks like the game.

Some windows move. The message box and progress window go directly under `root` and are no longer built through `Window<T>`. The match tips windows become `matchTips1`/`matchTips2` under `root`. The award window uses `Award`, and the login prize no longer gets `panentTranf` assigned, which probably reflects those scripts as they stand now; both still need a look. The room list's slide positions `FromWebAniPos`/`ToWebAniPos` now belong to a `UIAniTransform` on the room list. `LobbyWindows` returns that component so `UIPad` can reuse the same two transforms rather than create duplicates. I'll add `UIPad` before the windows are built, probably because some window reaches for it while waking. I should confirm that order matters rather than assume it.

Start states need care. Windows with their own script hide themselves on wake, but plain `UIWindows` (SafeBox, GameRule, InputMoney, and Panelbackground) do not. After `EndScene` I'll look them up in `UIWindows.ListWindows` and call `SetVisible(false, false)`. This has to run after the scene loads, or the entries won't be registered yet. The `Imgni` sprites get deactivated at build time. `GameRun`'s `LaiziArr`, `PiziArr` and `bianse` must be empty lists and not null, because serialized lists come out of a real scene file empty. Effect prefabs get a `UISprite` named after the effect.

Back colours need to stay consistent. `ChangeCol.AllMesh` had two meshes, but the settings window will show one button per colour. I'll put the colours in one `BackColors` array and size the meshes and the `btnColor` buttons from it, so they cannot drift apart. Each mesh gets the name "back" + i so a test can tell which one is applied. Since the table UI no longer builds tiles from the prefab, `TableUI` and `OperHelper` can drop their `tile` parameter.

For tests, the small-scene tests pin down window behaviour on their own: the message box callbacks, match widgets that stay one per `bsIndex` until `showEnd`, and settings that switch music and the back mesh. Against the full built scene, I want `Build` to run its first frame without exceptions, SafeBox, GameRule, InputMoney and Panelbackground to be hidden, the settings window to have exactly as many colour buttons as `ChangeCol` has meshes, and the `GameRun` lists to be non-null.